When the lich's crow attack targets a spot where every nearby cell within 3 is roofed, crows are still dropped, even though no valid unroofed landing cell was found. A failed cell search should mean that crow is skipped, so fully roofed areas stay safe.

In CompAbilityEffect_CrowsAttack, the loop calls CellFinder.TryFindRandomCellNear with a not-roofed filter and ignores its return value. It then makes a FlyerArrival skyfaller and places it at spawnPosition regardless. When every candidate cell is roofed, the search fails and spawnPosition is left at whatever default the call leaves behind. The crow probably lands somewhere unintended, perhaps near the map origin. The simplest fix is to `continue` when the search fails. I don't want to widen the radius or drop the roof filter, because the whole point is that crows avoid roofs. The loop comment needs rewording too: 3 or 4 crows are now tried, not guaranteed to appear.

For the test, I extend LichCastsLightningAndCrowsButNotUnderRoof. After the existing checks, I roof the entire map with Array.Fill and give the lich a fresh lord. Then I activate abilities[2], which I take to be the crow attack, on the colonist. I assert that the lord's ownedPawns stays empty. That assertion rests on the idea that spawned crows probably join the caster's lord, which I still need to confirm.